Several local variables in the scan-completion and one-click environment setup code have names that do not match what they hold, which makes the flow hard to read and review. The scan result list is called `checked_`. A DNS flag is named as if it were about an old checkpoint. The one-click flags use names like "approve read-only restore" or "configured local" for what are really "setup is incomplete" and "the exit fields were edited". There are also leftover lazily-cached delegates that serve no purpose. I want the code renamed and simplified so it reads honestly, with no change in behaviour.

After a scan finishes, the handler stores the list from `scanRunner` in a local called `checked_`. On failure it stores a single synthetic "system.scan" unknown result there instead. It also computes `oldDnsCheckpointCurrent` from `NeedsDnsSample(checked_, scanGeneration)` and later uses it to decide whether to call `ResolveFakeIpFromStatus`. The trailing underscore only exists to dodge the `checked` keyword. "Old DNS checkpoint current" says nothing about why the value is computed. I'm renaming these to `scanned` and `needsDnsSample`, names that describe what they hold and mirror the method that produces the flag. Every use is inside this method, so the rename is purely local.

In `ConfigureCurrentEnvironment` the naming problem is worse. `approveReadOnlyRestore` is passed by ref into `ConfigureLocalField` and `ConfigurePublicFields`. It is forced true when auto-close is already configured. It then selects the "still items to confirm" message and the warning flag on `ShowOneClickEnvironment`. In every use it means "this run did not finish everything", so `incomplete` is the honest name.

`localFormatsMatchOpen` is true when the allocations and allowed-countries form values still equal the baseline captured at start. Those are the exit-related fields, not local formats, so `exitFieldsUnedited` fits. Its negation, `configuredLocal`, is what feeds `ConfigurePublicFields`, so it becomes `exitDraft`. The two `out` results follow the same logic. `publicAvailable` decides whether continuous public checking gets switched on, so it becomes `publicAccepted`. `publicCloudProvider` feeds the pending-setup flag and appears to mean no usable exit reading was obtained, so it becomes `noExitReading`. That last reading is my inference and I should confirm it against `ConfigurePublicFields` before settling the name. The parameter names in those helpers probably deserve the same treatment, and I'll check them there.

There is also a `Func<OneClickReadings> probe = null` used as `probe ?? (probe = ...)` inside a single `Task.Run`. That caches nothing, because it runs exactly once. A plain lambda passed to `Task.Run` does the same thing. The same pattern shows up in the geolocation policy scan, where a `valid` predicate is lazily assigned inside the loop but captures that iteration's `list`, so the cache never helps. I'll inline it into the `Count` call. The nearby `r.Next() == 123` check reads better as `'{'`, which is the same value.

I considered going further and restructuring the flag logic, for example returning a result object from `ConfigurePublicFields` instead of threading ref and out booleans. That would touch the helper signatures and risk behaviour drift in code whose message selection and pending-setup rules are subtle. This pass should be mechanical. The conditions, including `includePublic && !start.AutoCloseOnMismatch && !publicAccepted && (noExitReading || start.PublicSetupPending)`, must stay exactly as they are.

Edge cases are about making sure nothing shifts. The exception path must still assign the synthetic result to the renamed variable. `needsDnsSample` must still be computed before `WithCurrentNetwork` swaps `results`. `incomplete` must start false and be set only where `approveReadOnlyRestore` was. For tests, existing behaviour is the contract. A failed scan still yields one "system.scan" unknown entry. DNS resolution still triggers only when `NeedsDnsSample` says so. One-click still reports the same messages and pending flag for the auto-close, no-public-reading and edited-exit-fields cases.